On the voucher screen, editing the AMOUNT of a line on a CNY voucher that is already loaded or saved does nothing to the voucher's totals. An unbalanced edit can then slip through, or a balanced one is judged on stale figures. Editing a CNY voucher's amounts should keep its totals in step, so that an unbalanced voucher is refused and a balanced one saves with the new amounts.

T_CM_VOUCHER_ColumnChanged does its whole switch on the changed column only when CURRENCYCD is not CNY. CURRENCYCD is set by CHECK or when a voucher loads. So on a new voucher the handler runs until a save or load sets it to CNY, and after that it goes silent for every column. For the voucher-currency amount that is right, because a CNY voucher has none. But AMOUNT changes must still feed the totals. Otherwise the balance check compares totals that no longer match the lines.

I keep the CNY gate and let AMOUNT through it. I do not drop the gate, because the other cases would then recalculate foreign-currency figures on a CNY voucher. I still need to check that the AMOUNT case itself does nothing currency-specific that would be wrong for CNY. The test should load a saved CNY voucher and raise one line's amount. Saving should then be refused with CM01802. After the opposite line is given the same amount, the save should succeed and every stored line should hold the new amount as DEBIT_AMT plus CREDIT_AMT.